Saving a recorded ghost Timeline with protobuf-net and loading it back does not work yet. Unity's Vector2 positions have no serialization contract, and a Timeline built with the parameterless constructor starts without lists. Recording, saving and replaying a ghost should round-trip reliably, including an empty timeline.

Today the parameterless Timeline constructor does nothing, so _data and the times list stay null until something fills them. When protobuf-net deserializes, it probably uses that constructor. A saved timeline with no entries would then come back with null lists, and GetPositionAt or Add would fail on it. Callers who write new Timeline() get the same null lists. The simplest fix is to chain it to Timeline(int initialCapacity = 0) with zero, so every path starts with empty lists that loaded snapshots are appended to. The doc comment has to be updated to match.

The second problem is GhostData.position. Vector2 is Unity's type and I cannot put ProtoContract on it. Adding a surrogate type would also work, but registering Vector2 with RuntimeTypeModel.Default, declaring fields x and y without applying default behaviour, is lighter. It has to happen once, before any serialize or deserialize call. A static constructor on Timeline guarantees that whenever Timeline is the root type being saved or loaded. Serializing GhostData on its own, without touching Timeline first, would probably not trigger the registration, so that path still needs a look.

A test should round-trip a timeline with several snapshots and compare both times and _data. It should also round-trip an empty Timeline and check that GetPositionAt returns GhostData.Default rather than throwing.